Deleting a dong from a project that has not been saved yet is a problem. The code still tries to persist the dong list under an unassigned project id, and the on-screen dong list does not refresh after the deletion. The delete should leave unsaved projects alone in the database and show the updated list right away.

The delete-dong command asks for confirmation through CustomMessageBox. It then marks SelectedDong.IsDeleted = 1 and always calls _repo.SaveDongList with CurrentProject.ProjectId. For a new project that has never gone through SaveProject, that id is probably still 0. The save would then run against a project row that does not exist. The existing save path appears to assign dong ProjectIds from the id returned by SaveProject and then call SaveDongList. So for an unsaved project, the soft-delete flag on the in-memory dong is enough, and it gets persisted later. I'll guard the repository call with ProjectId > 0 rather than removing the dong from the collection. That keeps the soft-delete model the loader relies on.

Marking IsDeleted alone doesn't remove the dong from whatever the view displays. The code already clears SelectedDong and calls UpdateDongCount, and after that I'll raise RequestRefreshDongs so the listing rebuilds. I still need to check that the subscriber handles a null selection. Tests should cover two things. A soft-deleted dong must not come back from LoadProject. Deleting a dong on an unsaved project must not touch the repository.